The constants code in the BL.Dtr.Constants namespace produces avoidable compiler and analyzer warnings. It computes memory-type string lengths that are never read, and it applies casts that do nothing: to a range field's value, which is probably already long, and to a field's string value. This noise hides real warnings and makes the bank-lookup, scroll-edit and home-group code harder to read. The code should build without these warnings while bank lookup, scroll and advance-string editing, and home-group selection behave exactly as they do now.

In the bank lookup loop, nPid is read from the CPPUBLICBANKPID range field with an explicit (long) cast. nBankSize keeps its (int) cast, which suggests IRangeField.Value is probably already long, so the long cast is redundant. I should confirm the property type before dropping it. If Value were a wider or floating type, removing the cast would stop the build rather than change behaviour silently, so the compiler will catch a mistake here. Likewise, the home-group code casts StrValue to string both in the comparison with DtrCons.RESOURCE_NONE and when assigning SelChoice. StrValue is probably already a string, and then the comparison stays an ordinary string equality with or without the cast.

In the two scroll-editing routines and the advance-string routine, nlenType and lentype are set from strMemType.Length and never used again. Only nlen and len drive the insert and remove logic. One subtle point: reading .Length would throw if strMemType were ever null. Once that read is gone, a null memory-type value could get further before failing, if it fails at all. strMemType comes from fldMemType.Value in the advance-string routine, and I'd like to check whether it can be null there. Still, the locals are clearly dead, and relying on an unused length read as a null guard is not intended behaviour. I leave strMemType itself alone in case it is used elsewhere in these routines.

Nothing outside these methods needs to change. A test should pin down that a bank's pid and size still resolve for an absolute index inside a bank. It should also show that a home-group value equal to RESOURCE_NONE selects index 0 and any other value selects the matching choice, and that add and remove edits on the scroll and advance strings produce the same results as before.